The sync tool loses track of the camera in some everyday cases. If the camera is unplugged and plugged back in, the app keeps holding on to the old port and never reads the reconnected camera again. If another serial device answers later with plain text, the app treats that device as the camera, so Set no longer talks to the real one. Camera replies are also written to the form from the serial worker thread instead of the UI thread. The camera should be found again after a replug, should not be displaced by another device, and its fields should be updated on the UI thread.

Right now `dataReceived` sets `curSerialPort` to whichever open port raises DataReceived first, before the reply is even checked. `refreshAction` probes again only while `curSerialPort` is null, and `DBT_DEVICEREMOVECOMPLETE` just logs. Once a port has answered, it stays "the camera" for good: a replug is ignored, and a device that replies with garbage can claim the slot. The text-box writes come from the serial thread and only pass because `CheckForIllegalCrossThreadCalls` is false.

My fix is not to reprobe on every plug-in. That would throw away a working camera each time something else is attached. Instead, removal clears `curSerialPort` only when its name has dropped out of `SerialPort.GetPortNames()`. The port is then probably claimed only after a reply parses, and not on the bare event. The read becomes a loop, because a frame can arrive in pieces. The camera boxes and the firmware label move to BeginInvoke. A port whose open throws gets closed. The debounce timer's `Elapsed` handler clears its field under the same lock `Debounce` takes, so a replug burst can't race it.

For the tests, I add an optional firmware argument to `Camera` and `WaitForCamera`. The replug test can then plug back a camera reporting "V2" after a one-second gap. A label that changes to V2 shows a fresh probe happened, which the same firmware string could not prove. The Set test hooks `TextChanged` on `textBoxCameraTime` through `app.OnUi` and asserts `InvokeRequired` was false when it fired.

The text-port test becomes a camera on ttyUSB0 plus a device on ttyUSB1 that runs "sleep 4; cat". That device only starts echoing after the camera has answered. It should still produce the warning containing cmd=3012. Pressing Set afterwards must still fill `textBoxCameraDate` with 2001-02-03 from the real camera. That command needs a shell, so `Device` in the helper file switches socat from EXEC to SYSTEM, and its doc comment now speaks of a shell command.